PVP balance values fetched from the server are read wrong on devices whose system language uses a comma as the decimal separator. Values such as the power factor, damage, fever timing and item strengths come in as text like "0.5". On German, French or Russian phones they either fail to parse or turn into much larger numbers, so matches play with broken balance or the PVP setup throws. Every player should get exactly the numbers the server sends, whatever their locale, so that balance matches on all devices.

Today `PVPCONST.Ready()` fills about two dozen static floats: `POW_FACTOR`, `NORMAL_DAMAGE`, `MAX_HP`, the fever and critical settings, `ROB_BALLON`, and the `ITEM_*` values. Each one takes the string from `PandaUITextMesh.GetServerText(id)` and passes it to `Convert.ToDouble`, then casts to float. The one-argument `Convert.ToDouble(string)` parses with the current thread culture. The server text is meant to be the same for every client, and fractional values are probably written with a period. On a device whose culture uses a comma as the decimal separator and a period as the group separator, "0.5" can be taken as a grouped integer and become 5, or it throws a `FormatException`, depending on the input. Either way the constants differ from what designers set, and only for some players. That is hard to notice in testing done on an English locale.

The fix is to parse these strings in a fixed, culture-independent way. I'll use the `Convert.ToDouble(string, IFormatProvider)` overload with `CultureInfo.InvariantCulture`, which needs `using System.Globalization;` at the top. This keeps each line's shape the same, including the cast to float and the existing exception behaviour on bad input. The change is mechanical and easy to review across all the assignments.

There are other options. I could switch to `float.Parse` or `float.TryParse` with invariant culture. That would drop the double step, and `TryParse` would let me fall back to defaults. But it changes error handling, which is a different question from the locale bug, and the other static fields may carry initial values I'd have to reason about. I could also set `Thread.CurrentThread.CurrentCulture` to invariant at startup. That is a global side effect, and it would change number and date display elsewhere in the UI, which may be localized on purpose. A small helper that wraps the parse would cut the repetition. It's reasonable, but I'd rather keep this change narrow and not add new names.

Some edge cases. If the server ever sends comma decimals, invariant parsing treats a comma as a group separator and gives a wrong number. So this fix assumes the server data is period-formatted, which I should confirm. Empty or null text behaves as before: `Convert.ToDouble` with a null string returns 0, and an empty string still throws. Whitespace and a leading sign are still accepted by the default number style. The cast to float stays unchanged, so precision behaves as it does now.

Beyond this function, I should search the project for other `Convert.ToDouble`, `float.Parse`, `int.Parse` or `ToString()` calls on server or config data, because the same bug likely exists in other places. Any code that formats these floats back into strings for the server would need the same treatment, but that still needs a look.

A test should set the current culture to something like de-DE or fr-FR, feed a stubbed server text such as "0.25" and "1.5" for a couple of ids, call `Ready()`, and check that the floats equal 0.25 and 1.5. The same check under en-US covers the usual case. If `GetServerText` is hard to stub, a smaller test can check the parse expression alone under a comma-decimal culture.